The car-and-figure scene has several problems. Pressing the menu button to get out of the car does not work: the figure is put right where the car is, so control goes straight back to the car. When the figure reaches the question capsule, the random question number can exceed what the place arrays hold, causing errors. Each new question or setup stacks another click handler on the same buttons, so one click can run an answer several times. One answer handler also resets the question number before reading it, so its feedback text never matches the question. Exiting should leave the figure standing beside the car, questions should stay in range, and each click should count once.

Right now, while the car is driven, the figure is pinned 5 units above the car's position every frame. When the menu button is pressed, the code only makes the car kinematic and sets kontrolkimde to true. The figure then starts walking from directly above the car. The check that hands control back to the car fires when the figure is within 2 units, so it triggers almost at once and the player never really gets out. I want to move Kapsul 3 units along x from the car at the moment of leaving, which puts it just outside that 2-unit reach. GetButton stays true for every frame the button is held, so I only move the figure when kontrolkimde is still false. Otherwise, holding the button would keep snapping the figure back while it walks. I also need to update the comment in the driving branch so it says walking resumes beside the car.

The question roll is Ceil of Random.Range(0f, 5f), which can give 4 or 5. The place arrays only hold indexes 0 to 3, so those rolls break. The question texts I handle go up to 3, so I'll roll over 0 to 3 instead and fix the comment to match.

Handlers pile up in two places. The question buttons dugme1 to dugme4 probably get their AddListener calls further down in the question setup, and that setup runs every time the figure reaches kripteks_kapsul. The cikis and yeni buttons are wired in a method that also calls tekerDondur and probably runs more than once. Moving all this wiring into Start would be a bigger reshuffle and would need the question flow checked again. So I'll call RemoveListener just before each registration. That is idempotent, and removing a listener that was never added is harmless.

In the answer handler that gives the Don Kişot text, dizisayi is set to 100 before the branches that read it. None of the per-question messages can ever match there. Setting it to 100 at the end keeps the "question used up" marker and lets the right message show.

For tests, I want to put the figure on the capsule many times. Each time, dizisayi should land in 1 to 3 and the scene should log no errors. Then I'll set known hak and puan, click dugme3 once, and check that the score rises by exactly 100 and hak changes at most once. The message should end with the text for that question, which proves the handler ran once and read the real question. A second test should press and release the menu button. After that, kontrolkimde and isKinematic should be true. Moving the figure next to the car at (1, 0, 1) should then hand control back, so kontrolkimde becomes false.